When visiting another player, their inventory list should show items that cannot be borrowed before the borrowable ones. The current ordering can misplace items or fail during sorting on some inputs. The order must be correct and reliable every time.

The views are sorted with a lambda that ignores item2. It returns -1 whenever item1.canBorrow is false and 1 otherwise. That breaks the rules List.Sort expects from a comparer. Comparing an item with itself gives a non-zero result. Two items with the same flag each claim to sort before the other, or each claim to sort after it. Under those conditions the sort can probably return a wrong partition, or throw an InvalidOperationException about inconsistent comparer results, depending on the list contents and the runtime. The comment above the sort also blames the comparer for the lost order within each group.

I'll use item1.canBorrow.CompareTo(item2.canBorrow) instead. Because false sorts before true, non-borrowable items still come first, and equal flags return 0. List.Sort is still unstable, so order within each group can still change. I'll reword the comment to say the sort is not stable. Tests should check that a mixed list ends with every non-borrowable item before every borrowable one. They should also cover lists where every item has the same flag, plus empty and single-item lists, none of which should throw.